When I edit an existing project, I can rename it to a name another project already uses, and validation doesn't object. The check only complains once two projects already share the name. This happens for AutoCAD, Inventor, SolidWorks, Creo and Freestyle projects. Duplicate names are wanted only in one case: an edited project keeping its own name.

In edit mode, CheckProjectName counts how many cached projects carry the given name and passes if the count is `<= 1`. The single match it allows is assumed to be the project itself. But if I rename project 1 to "Beta" and project 2 already owns "Beta", there is still exactly one match, so the check passes. It can't tell "that match is me" from "that match is someone else" because it doesn't know who is asking. I'll give CheckProjectName an optional `prjId` parameter, defaulting to 0, in every database class that has it. The edit branch then passes only when no project other than `prjId` holds the name. The new-project branch stays as it is. Matching on identity is better than tweaking the count threshold, since no count can tell the two cases apart.

Every view model call site in edit-mode validation has to pass its own id. AutoCAD, Inventor and SolidWorks use ProjectId, Creo uses Id, and Freestyle uses IntId. Any caller I leave out keeps the default of 0. The broad catch still returns true. For the test, I'll build a GTAutoCadDatabase without its constructor, because the constructor goes through the WPF-bound context. I'll inject `_acadProjects` by reflection with Alpha as 1 and Beta as 2. Then I'll assert that project 1 may keep "Alpha" but may not take "Beta".